The SQL layer under test does not run an UPDATE … FROM whose source is a derived table (a parenthesised subquery with an alias), as frmMain.6.cs uses to recount family members. The self-join form already works. Both forms should run and update the matched rows.

The existing test covers only the self-join form: UPDATE members … FROM members INNER JOIN members membersmain. The statement in frmMain.6.cs instead uses FROM (SELECT FAMILY_ID As Parent, Count(*) As Kids FROM Members WHERE LinkToParent = true GROUP BY FAMILY_ID) t WHERE t.Parent = Members.MEM_ID. It also uses IIF in the SET expression. The update-from handling probably expects a table name after FROM, or a join of the target to itself, so an aliased subquery is not recognised. I want the same rewrite to also accept a derived table: evaluate the subquery, correlate it through the WHERE predicate against the target, and assign per matching row. The exact mechanism needs a look in the translator.

The test extends the existing one instead of adding a new one, so the two rows inserted there are reused. The child links to family 1, so the grouped subquery returns Parent 1 with Kids 1. The test should check that MEM_ID 1 ends up with FAMILY_ID 1, which shows the alias columns and IIF both resolve. Target rows with no match in the derived table must stay as they are.